The report scanner code has two needless temporaries. A DateTime local is made only to format the generation time. A picture box is declared as null and then assigned on the next line. Tidy both so the code reads directly, with no change in behaviour.

In the row-assignment block, the code stores System.DateTime.Now in a local dt and uses it once, passing it to DisplayFormat.ToDisplay for tbcGenerateTimeValue.Text. Inside the loop over Pics, picOrgPlan is declared as null and then immediately given a new XRPictureBox. Neither step does anything. The local is read once, and the null is overwritten before any use. So I can inline the Now call and fold the declaration into its initializer. The comment above says the time is captured when the row is assigned. That still holds, because Now is evaluated at the same point.

Nothing else should depend on dt or on picOrgPlan being null. Each is scoped to its block, so no other code needs to change. This is a pure refactor, and a test only needs to confirm that the report still shows a generation time and renders one picture box per plan image.